The server-time test checks the server's clock offset against a DateTime.UtcNow read taken only after later calls have already been awaited. The elapsed time bleeds into the measured offset, which makes the 3–6 s check loose and prone to flaking. It should bracket the time call tightly and check the expected 5 s offset.

Right now the test awaits GetServerUtcTimeAsync, then GetServerVersionAsync, GetServerConfigAsync and GetTrafficServerAsync, and only afterwards subtracts DateTime.UtcNow from time.ServerTime. The store sets the server clock 5 s ahead, but every one of those extra round trips makes the computed gap smaller. So the range of 3 to 6 seconds has to be wide to absorb that drift, and a slow run can still push it below 3. The real problem is that the local reference time is read at the wrong moment.

I'll read DateTime.UtcNow just before and just after the time call. The server reading has to land between before + 5 s and after + 5 s, and I'll allow half a second of slack on each side for clock granularity. Assert.InRange can compare DateTime values directly, so the assertion reads naturally. Taking one timestamp right after the call would still mix the latency into the offset. The two-sided window keeps the latency out and avoids a fixed tolerance that is hard to justify. The version, config and traffic assertions don't change.